The numeric-entry KeyPress handlers in this form test characters against raw numbers: 48 to 57 for digits and 46 for the decimal point. They also write the decimal-point result as a ternary that returns true or false from a bool that is already true or false. Someone reading the code has to translate the codes in their head to see which keys are accepted. I want the same checks written so they read as the characters they mean. Which keys each field accepts must not change. This should match the cleanup under way in the other forms of the application.

Each of these handlers ends the same way. A character from 48 through 57 passes. Character 46 is blocked when `flag` is true and allowed otherwise. Anything else is blocked. The earlier part of each handler sets `flag`, probably to mark that a point is already present or that the decimal limit is reached, and I am leaving that logic alone. So nothing is broken today. The problem is that the magic numbers hide the intent, and `(flag) ? true : false` is a roundabout way to write `flag`.

I'll swap the numbers for char literals: '0' and '9' for the range and '.' for the point. I'll also assign `flag` directly to `e.Handled`. C# compares `KeyChar` to a char literal by code value, so '0' is 48, '9' is 57 and '.' is 46, and the accepted set stays exactly the same. I considered constants from `Keys`, which the other forms use for Backspace and Enter. Char literals read better here, though, because they name the glyph itself, and a `Keys` value for a digit would be a roundabout match. The other forms already use '0'..'9' and '.' in their equivalent handlers, so this keeps the style consistent.

The same block appears six times in this file. I'll edit every copy the same way so no handler is left in the old style, even though pulling the shared logic into a helper is tempting. That refactor is a larger change. I'd rather keep this one purely cosmetic so it's easy to check. Any earlier checks in these handlers that use raw codes, such as a Backspace test, still need a look to bring them in line.

A test should drive each handler with KeyPressEventArgs for every character. It should confirm that digits are allowed, that '.' follows `flag`, and that letters, other punctuation and ',' are blocked. The results should match the current behavior exactly.